The simulation pages have no end-to-end tests against the real client services and a running hub. Three user jobs depend on them. The first is finding a stored scenario on the Play page, seeing its details and getting a link to host it. The second is hosting that scenario in the simulator, taking the Approach seat and issuing a climb from the numpad that shows up in later snapshots, then ending the session and landing on the replay. The third is following an invite link so a second user joins the host's session. These jobs need coverage so that regressions in the UI, the client services or the hub wiring get caught.

The existing tests in this file are pure rule tests. SimulationRulesTests, for example, checks that CapacityText.IsFullRefusal recognises a full refusal from its message. None of them renders a page or talks to a hub, so Pages.Simulation, Pages.Simulator and Pages.JoinInvite are untested as flows. A broken link href, a numpad button that no longer sends the right command, or a join that lands in the wrong session would all pass.

I want a separate test class that uses the StubServer fixture through IClassFixture and renders the pages with bUnit. The server already gives a bUnit context per user through ContextAsync, and it exposes StubStore with the seeded users. The catch is the SignalR side. The page context's ActiveSimulationService builds its hub through ISimulationHubFactory, and that factory has to reach the in-memory test server as the same user the page believes is signed in.

So my ContextAsync helper logs in over HTTP by posting to /Account/Login, with redirects and cookie handling turned off, and keeps the Set-Cookie values. It then registers a scoped ISimulationHubFactory that builds a HubConnection to SimulationProtocol.HubPath with the version query parameter. That connection uses the test server's handler, long polling (since the in-memory handler probably can't do WebSockets), the captured cookie, and the MessagePack protocol with SimulationMessagePack.Options. Separately, the bUnit authorization state is set to the same user, with a NameIdentifier claim taken from the stub store's user id, so page-side identity and hub-side identity agree. I also add persistent component state, since the pages probably use it.

Scenarios get created through IWorldEditorApi, the same path the editor uses. The scenario is a single arrival flow on the first seeded area and one of that area's routes, posted to api/scenarios and read back with WireJson options. Going through the API rather than writing straight into the store also exercises the create contract.

Each test checks something different. J7 checks the list row, that the detail grid reads "1 flow", and that the host link is /simulator/host/{id}. J8 renders the Simulator with ScenarioId and expects navigation to ActiveSimulationService.LiveRoute. It waits for a first aircraft in LatestSnapshot and picks the Controller view and the Approach seat, waiting until the seat banner is gone. It then clicks the aircraft through OnAircraftClicked, types FL 150 and EXE, and waits for a snapshot with TargetAltitude 15000 and no error alert. Finally it ends the session and expects a /replay/ URL with sim.Hub back to null. J9 has the host connect, call CreateInvite with SessionInviteRules.DefaultLifetimeMinutes, and hand the token to the guest through the URL fragment. The guest confirms, reaches the live route and must share the host's SessionId. The host ends the session afterwards so nothing is left running.

Snapshots arrive asynchronously, so I need a small polling helper. It probes every 100 ms, up to 100 tries, and throws a TimeoutException when nothing arrives, so a hang fails clearly. The contexts are disposed with await using so the hub connections close between tests. The fixture's server is shared across the class, so each test gives its scenario a distinct name to keep the list assertions unambiguous.